MuseWindow windows cannot be moved or resized at runtime. Drag interactions inside the window do nothing, and windows that expand to their content keep their starting rectangle. Windows should keep their new position and size from frame to frame, so users can arrange them.

Right now MuseWindow calls GUILayout.Window when expandToContent is set and GUI.Window otherwise, passing windowRect in both cases. It throws away the Rect each call returns. Unity's IMGUI window functions report drag movement and layout-driven size changes only through that return value. So windowRect never changes. Any GUI.DragWindow in the content has no lasting effect, and a GUILayout window never takes on its computed content size in our stored state. The fix is to assign the returned Rect back to windowRect in both branches. Tracking mouse deltas by hand would just duplicate what Unity already computes.

The depth handling that follows the draw stays as it is. It still runs every frame after the window is drawn. I should probably check whether anything else writes windowRect each frame, such as a position setter or a clamp, because that could undo the drag. A test should confirm that a dragged window keeps its new position on the next frame, in both the expandToContent and fixed-rect modes.